When the source folder in the program-files-copy list ends with a path separator, relative paths come out one character short. The copier then apparently fails to find already-copied files in the target, so every run copies them again. A trailing separator should behave exactly like no trailing separator.

RelativePath checks that fullName contains dir and then cuts off dir.Length + 1 characters, on the assumption that dir has no separator at the end. If the configured folder is "C:\t\", the extra character eats the first letter of the relative part. "C:\t\x\a.dll" becomes "\a.dll" instead of "x\a.dll". The paths built from that result are wrong, which probably explains why the copied file is not recognised in the target and a later run copies it again.

I'd rather not rewrite the comparison, and I also don't want to require callers to normalise the config lines. So I'll measure the prefix length with the trailing separators trimmed off, using dir.TrimEnd(Path.DirectorySeparatorChar). The +1 then always lands on exactly one separator, for both "C:\t" and "C:\t\". A drive root like "C:\" trims to "C:", and the +1 still skips the backslash. Only Path.DirectorySeparatorChar is trimmed, not the alternative separator. The test should write the list with a trailing separator on the source and run the copier twice. The nested file must land in the right place, and the second run must log no line starting with "Kopiere".